Three problems in our validating view model base. When a view model raises PropertyChanged with a null property name (the usual "everything changed" signal), the handler throws, and the dirty-tracking handler does too. A null name should simply be ignored. After a full validation run, properties that were invalid before but are valid now never get an ErrorsChanged notification, so bound controls keep showing stale errors. Finally, validation attributes that inspect the view model by reflection are never told which property and view model they are checking, so they cannot work.

The PropertyChanged handler starts by calling validatableProperties.ContainsKey(e.PropertyName). That is probably a dictionary keyed by name, so a null name throws ArgumentNullException before anything else runs. Even if it did not, the next check passes the null name to errorCache.GetPropertyErrorsSeverity when PropertyChangedErrorsAllowed is false, and the body then recalculates errors for it. None of that makes sense for a null name. The dirty-tracking handler elsewhere has the same problem, because Type.GetProperty(null) also throws. I want both handlers to treat a null name as "nothing to do here".

For the validation handler I'll put the null check first in both conditions: the collection-subscription check and the error-recalculation check. I could instead treat a null name as "revalidate everything" and call ValidateAll. That would bypass the PropertyChangedErrorsAllowed policy and show errors the user hasn't earned yet, so I'll skip it. I'll also update the comment to say that a nameless change recalculates nothing. In the dirty-tracking handler, a null name will just give a null property, and the existing null check already skips that case.

ValidateAll calls ClearPropertyErrors(null), validates every property, runs OnValidate, and then raises ErrorsChanged only for the names errorCache.GetAllInvalidPropertyNames() reports after the run. A property that was invalid and is now clean drops out of that set, so no notification is raised for it and the binding keeps showing its old error. The fix is to capture the invalid names before clearing the cache and to notify the union of the before and after sets. I materialize the first set with ToList. GetAllInvalidPropertyNames may well be a lazy query over the cache, and clearing the cache would empty it. Union also removes duplicates, so a property that stays invalid is notified once. Notifying every validatable property would also work, but it would cause needless rebinding churn.

The attribute lookup returns the ValidationAttribute instances for a property. Attributes that also implement IValidationByReflectionAttribute need PropertyToCheck and ViewModel set before they can validate. Nothing sets them today. I'll assign both in the lookup, right after the attributes are fetched. Attribute instances from GetCustomAttributes are probably new on each call, so setting state on them should not leak between view models, but that still needs a check in the reflection cache.

Tests should cover four things. A PropertyChanged with a null name must not throw in either handler and must not change the errors. After ValidateAll, a property that goes from invalid to valid must raise ErrorsChanged. A property that stays invalid must be notified exactly once. A reflection-based attribute must see the right PropertyInfo and view model when it validates.